GyroReflectionOffsetController keeps a public GyroscopeEnabled flag and a stored array of targets that nothing ever uses. There is no gyroscope to drive it, so this state suggests behaviour that doesn't exist. The controller should hold no game-visible state, and its summary should say so.

Right now EnableGyroscope and DisableGyroscope flip a public GyroscopeEnabled property, and InitTextures stores the passed GameObject array in m_targets. Nothing in this class reads either one back. There is no update loop or gyro access, so the stored targets never move. The summary comment admits the targets are "only kept". The flag is public, so other code could come to depend on it. That would tie game logic to a purely cosmetic effect that doesn't even run.

I'll keep the three public methods with their signatures, because callers probably still invoke them during setup. Their bodies become empty. The property and the field go away. I'll rewrite the summary to say the tilt only affects how reflections look and nothing reads it back. Any other code that references GyroscopeEnabled has to change too; I still need to search for those uses. A test should check that calling EnableGyroscope, DisableGyroscope and InitTextures, including with a null or empty array, still works without errors.